Every menu screen asks the asset service for its sprite sheet and XP bar under its own identifier. There is AssetType.SPRITES, AssetType.SPRITE, AssetManager.TID.ICONS, Image.TILESET_0, TextureType.XP and others. The screens need one shared way to name these two textures so they load the same assets and the code stays consistent.

EquipmentSelectState currently loads its textures with asset.LoadTexture(AssetType.SPRITES) and asset.LoadTexture(AssetType.XP_BAR). Several of the sibling screens use a different scheme for the same two textures. TradeState uses AssetType.SPRITE and AssetType.BUFFER. RecipeState and InventoryState cast Image.TILESET_0 and Image.LEVEL_UP to int. Others use TextureType, SpriteType or Textures. That scatter means the screens do not agree on which asset the sprite sheet or XP bar is, and some names such as BUFFER do not say what they load. I will settle on two names owned by AssetManager, TEXTURE_GAME_SPRITES and TEXTURE_XP_BAR, next to its RES_WIDTH and RES_HEIGHT. I am not keeping the AssetType enum because it already varies between screens.

Every screen that loads these textures has to switch over, and LoadTexture has to accept the new identifiers. I still need to check that the old enums have no other users before removing them. A test should load each menu state and confirm that sprites and xpBar resolve to the same two textures everywhere.